Three things survive a restart wrongly. "Current record: start table" (mnuCurrentRecordStartTable) writes the reset row under the general Production key, so the next start still reads the old row for ASCII, Excel or Access selection. The "automatically reinit selection" menu check starts unchecked even when the option was saved as on, and the production by marking files reads that check. The login dialog preselects the wrong account: an operator while the admin is logged in, the admin while an operator is. Each should follow the saved settings and the current session, and tests should pin this down.

The reset handler switches on ProductionMode.iSelectionMode. It sets iAccessCurrentRow, iExcelCurrentRow or iASCIICurrentRow to 1 in memory, but every branch writes "CurrentRow" to RegEdit.keyProduction. The next start probably reads each mode's row from its own subkey, such as Production\ASCII. So the old row comes back after a restart. The fix in both copies of that handler is to write to keyProductionAccess, keyProductionExcel or keyProductionASCII. For the menu check, neither CCUControl_Load nor the other init routine sets mnuAutomaticallyReinitSelection.Checked from ProductionMode.bReinitMarkingFilesSelection. A saved true value therefore never reaches the check, and the marking-files production reads the check rather than the parameter. I set the check in both places.

The login bug is an index mix-up. frmMain sets DefaultUser to 1 in admin mode and 0 otherwise, with a comment calling 1 the admin. DefaultUser is actually the index into the login list, where 0 is the admin and 1 is the first operator. I swap the values in both login paths and fix their comments rather than reorder the list, which other code may depend on.

To cover all three in GallelioTests, FirstStart needs a way to seed registry values a previous session would have left. I add an optional callback that gets the program's key, Software\Dalretix\Gallelio. It runs after the tree is deleted and the language is written, and before the program starts. That keeps the existing callers unchanged. It is also simpler than a new helper per test, and the tests can write the exact subkeys the program reads: Production with SelectionMode, Production\ASCII with CurrentRow, and Production\Manual with ReinitMarkingFilesSelection.

The reset asks for confirmation in a modal box, so PerformClick on the menu item blocks. I need a small helper that starts a timer before the click. On each tick it looks through the open modal forms for a button with the given text and clicks it. The timer's ticks run inside the box's message loop, as the dialog handling in FirstStart already relies on. Wrapping the timer in Using stops it once the click returns, so it cannot answer later boxes by accident. The helper matches the button by text, so for the reset test to find it the box has to show "Yes".

What the tests should pin down: after the reset with 7 saved as the ASCII row, Production\ASCII holds CurrentRow 1. At start, with the reinit option saved as true, the menu item is Checked. For login, the test drives frmLoginV2 from a timer. It records cmbUsers.Text each time the form is visible and selects index 1. The first time it presses btnOk, after which AdminMode must be false. The second time it presses btnCancel. The recorded texts must be "Admin" then "OP", compared ignoring case because user names may come back in another case.

One edge case: the login timer reacts only to a visible frmLoginV2, so it ignores other forms and does not act twice on one form. A count of one decides OK versus Cancel. Its Using block also ends before the final assertion runs outside FirstStart. The separate frmDatabase change, which protects "Default" case-insensitively, gets its own test in ExternalDataTests.